The flip-card panel, and a few other UI scripts, are full of explicit casts that do nothing. Every comparison of a card type against a FlipCardGoods value is written with an (int) cast. This clutters the branching in AssignRestCard, AssignFisrtCard and UpdateCard, and it probably triggers redundant-cast hints in the IDE. Please remove these no-op casts so the card-type checks read plainly. Card assignment and display must behave exactly as they do now: same branches chosen, same sprites, names and counts shown. Similar redundant casts elsewhere should be tidied the same way.

In this panel, three methods do the card logic. AssignRestCard and AssignFisrtCard pull a type from a weighted factor table with Get and then branch on it. The four branches are lollipop, gold egg, power-up and pet, and each fills card goods from its own secondary factor. UpdateCard branches on the same four values to set the icon sprite, the name label and the count label on the card's front. Every one of these comparisons takes the local int `type` and tests it against `(int)FlipCardGoods.FIRST_...`. The cast is the only noise in otherwise simple if/else chains.

The cast only means something if FlipCardGoods is an enum. I need to confirm what FlipCardGoods actually is before touching anything. If its FIRST_LOLIPOP, FIRST_GOLDEGG, FIRST_POWERUP and FIRST_PET members are plain integer constants, the cast is redundant and can go with no change in meaning. If it is an enum, dropping the cast would stop the file compiling, because C# does not compare an int with an enum member implicitly. So the first step is to look at the declaration. The cleanup only makes sense if those members are already integral constants. A narrower integral constant type would also work, since the comparison promotes to int.

The code hints at another way: turn `type` into a FlipCardGoods value and compare enums. That would spread a type change into Get, the factor tables and UpdateCard's signature, which takes `int type`. It is a much larger change than the task calls for. So I keep `type` as an int and compare directly against the constants. The signatures and the Get results stay as they are.

The same rule applies in the other scripts, and each one needs its own check. In the ResultUI code, lolipopBuf, scoreBuf and scoreKaijuBuf get `(float)pai_zhufu.bufValue`. That cast is only removable if bufValue is already float, or a type that widens to float without loss in a way I accept; I need to check its declared type. The `(int)` around Mathf.RoundToInt is a no-op because that call returns int. In the PinchZoom callback, the `(object[])` cast on data.parms can only go if parms is already typed as an array; again, I'll confirm the declaration rather than assume it.

The edge cases are all about keeping behavior exactly the same. Dropping the casts must not change which branch fires for any value Get can return. If a constant's underlying value were ever outside what the cast implied, this would be the place it showed up. But an int-to-int comparison has no such gap. The bare else-fallthrough for unknown types stays as it is. The Chinese label text, the sprite names and the `powertype+1` adjustments are left alone.

Checking this is mostly a matter of a clean compile with no new warnings. A useful test goes further: give each card-assignment path each of the four type values and assert that the card goods get the matching field set. In the lollipop and gold-egg branches card3Goods shows it receiving the count; the power-up branch adds `powertype+1` to powerlst. It should also assert that UpdateCard picks the same sprite prefix for each type. For ResultUI, a test should check that the final score and lollipop figures are numerically the same before and after the change for a given bufValue and distance.